The MSI progress handler in the install-software code has clumsy bits: a throwaway temporary array before the progress buffer is parsed, and redundant casts in the percentage calculation. I want it tidied to read plainly while reporting exactly the same progress values.

When a Progress message arrives, the handler allocates a four-element int array into a temporary, copies that reference into progress, and passes progress by ref to Msi.ParseProgressString. The temporary has no other use, so the array can go straight into progress. Further down, when Total is above zero, it reports the percentage by casting Current and Total to double before the arithmetic. Because 100.0 is already a double and evaluation runs left to right, 100.0 * Current is a double, and dividing by Total is also floating-point. The casts therefore change nothing, and the truncating int cast on the result stays.

I am keeping this behaviour-neutral rather than reshaping the handler. The comment's example should still hold: Current 300 of Total 1200 reports 25. The Total > 0 guard stays, so there is still no division by zero. Nothing outside this method needs to change. A test, if any, should check that the reported percentages match the earlier values, including truncation.